Loading certain model files crashes the object reader. When a file's section hierarchy names the same parent node more than once, or a child index has no entry in the parent map, the reader throws a duplicate-key or key-not-found exception instead of loading. Such files should load without error and keep whatever hierarchy and transform data can be resolved.

While reading sections, the parser takes a parentNode as a 16-bit value and, when it is not -1, adds entries keyed by parentNode to parentList with Dictionary.Add. Several sections can share a parent, so the same key gets added twice and Add throws. The else branch also calls Add on parentNode after only checking that currentSection is present, which can collide in the same way. Later, when the hierarchy is walked from a call argument, the loop indexes parentList[currentIndex] without checking that the key exists. A leaf index that was never registered as a parent hits a missing key. The walk also assumes parentList, translationDict and animationDict are all non-null.

I plan to skip the whole block when parentNode is already in parentList. Then the first registration wins and no duplicate Add can happen. Inside the else branch I switch to indexer assignment, because the key check no longer protects it. The hierarchy walk should stop cleanly on a null map or a missing key, and the transform loop should break if either dictionary is null. Rewriting the whole parent-building logic would be riskier than this. One tradeoff: when a later section names a parent that is already registered, its parent information is ignored. Tests should cover a file where two sections share a parent, and a call whose index has no parent entry. In both cases loading must succeed, and the hierarchy list should hold the indices that can be resolved.